On Mono, the start screen misbehaves in two ways. The report-date combo boxes cboR0 and cboD0 should show the normal window colour when enabled and the grey control colour when disabled. Instead they come out nearly black. The weekly date picker should also accept only Saturdays. On Mono a non-Saturday can be kept, either by picking it from the drop-down calendar or by changing the date with the keyboard. In both cases the "週次は土曜日以外選択できません" message never appears and the date is not reset. The screen should look and behave on Mono the same way it does on Windows.

Right now the enable/disable code for cboR0 and cboD0 sets BackColor through ColorTranslator.FromOle. It passes the VB6 system-colour codes &H80000005 (window) and &H8000000F (button face). Windows resolves those codes to system colours, but Mono turns them into something close to black. I will use SystemColors.Window and SystemColors.Control directly. They name the same colours, work on both runtimes and read more clearly. The Enabled logic tied to Frame4_0 and Frame4_1 stays as it is.

The Saturday check lives in DTWeek_CloseUp and is wired only to DTWeek.CloseUp. Mono's DateTimePicker never raises CloseUp, so the check never runs. When Mono's drop-down calendar closes, it gives focus back to the picker, so handling GotFocus covers a pick from the calendar. A date changed with the arrow keys never opens the calendar, so Leave has to trigger the check as well. Adding those two events to the same handler seems better than a ValueChanged handler. ValueChanged would fire on every keystroke, including intermediate dates, and during programmatic resets to the Tag value. The handler already compares against the last accepted Saturday held in Tag and only updates Tag on a Saturday. That means running it several times, for example GotFocus followed by Leave, probably does no harm. A Saturday is simply kept, and a date already reset matches Tag. I still need to check that resetting the value inside GotFocus or Leave does not fire the event again in a loop, and that the message box taking focus does not cause a second message. I will keep the method name and extend its comment.

The test should assert that cboR0's BackColor equals SystemColors.Window. It should then drive real input: open the calendar, step back a day to a Friday, and expect one message and the Saturday restored. Stepping forward a week should keep the next Saturday. Changing the year with a key and tabbing away should give a second message, with the value restored.